On Android, asset bundles and their versions.xml and depends.xml indexes ship inside the APK's StreamingAssets when the game is not in LocalMode. Loading a resource by name from Lua, for example a UI prefab, should find and open those packed bundles on the device. Today that path is not exercised or not supported, so a shipped build can fail to load its own bundled assets.

Outside LocalMode, AssetBundleManager has to locate bundles and read versions.xml and depends.xml from the APK itself, while Lua still comes from the APK's assets/LuaScripts. The existing bundle test only covers the desktop path. The Android start harness already packs the test's Assets into an APK through Program.PackApk and boots GameMain on the device with GameConfig's paths read anew. So I want to reuse StartOnAndroid rather than fake an APK reader. That means making it internal instead of private so the bundle test can call it. The loading code on the Android side probably also needs a look so it resolves StreamingAssets paths inside the APK.

The test writes a small hero bundle, a versions entry, a depends map from UI_Hero to ui/hero, and an empty main.lua into StreamingAssets. It switches LocalMode to 0 and calls UnloadAll first so nothing cached from the earlier desktop assertions hides a failure. On the device it loads UI_Hero synchronously and checks the GameObject's name. A finally block restores LocalMode to 1 and deletes the written files, so later tests still see the local layout.